The grid's server-side wrapper has no way to configure the grid's context menu. Users want to switch it on with a bare ContextMenu() call, or list header (head) and row (body) menu items: built-in commands by name, or custom items with text, icon and client command. The options should serialize into the grid's JSON.

Today the Grid HTML helper tests cover column menu and decorated tables, but nothing writes a "contextMenu" option, so the widget's head and body menus can't be driven from Razor. I'm adding a fluent ContextMenu() on the grid builder. With no configurator it should serialize as true. With head and body configurators, each side should serialize as an array of item objects. Items are command objects (name, text, icon, command), and the icon can be a plain string or a nested settings object. A plain string should win when both are given, matching the tag helper's serializer. Empty fields are skipped.

The head configurator probably accepts names directly, like head.Add("sortAsc"). The body uses an item builder with Name, Text, Icon and Command. The tag helper side gets matching context-menu/head/body tags, with item under head and context-menu-item under body, and its test asserts the same JSON shape. This test pins down the bare true output and the exact ordering of head before body, and of name, text, icon, command within each item.